The shop script and several neighbouring scripts use cryptic member and local names (a two-letter field in the shop, numbered flags in the tutorial, a numbered camera field, vague booleans and abbreviations). Reading the coin-label refresh logic or the tutorial flow means working out what each name stands for, which slows every change and invites mistakes. These names should describe what they hold, such as the coin label, the UI camera or the specific wait a flag tracks, with no change to gameplay, UI behaviour or saved data.

In the shop script, a private GameObject field called `ll` holds the coin label. Start looks it up with GameObject.Find("MoneyLabel") and writes SaveScore.Instance.Money into its UILabel. The same two steps repeat in Update: in the branch that sets NextScene to the menu and opens the loading screen, in the raycast branch that does the same, and after each of the Item_1 to Item_8 taps, which set "salecoins" where applicable and call UnibillManager.BuyPack. The name `ll` says nothing, and someone reading those eleven or so refresh sites has to scroll up to learn it is the money label.

I want the field named after what it is, and the scene object's name is the clearest choice. The string passed to GameObject.Find stays "MoneyLabel", so the lookup is the same. Only the C# identifier changes. Using the same word for both makes each pair of lines read as "find the money label, set its text."

The code suggests a bigger cleanup. The label is re-found on every refresh, and the same two lines appear everywhere, so caching it once in Start or moving the refresh into a helper would be natural. I am holding back. Keeping this a pure rename means nothing can change at runtime and the change is easy to review. Caching also raises a question I have not settled yet: whether the label survives the loading-screen transition. The comment on Item_1 points out that the label shows the balance at the moment the purchase starts. Whether it should update again when the purchase completes is a separate question that needs its own look, and I do not want to mix it into a naming pass.

The field has no access modifier and no serialization attribute, so it is private and Unity does not serialize it. Renaming it therefore cannot drop an inspector value from a scene or prefab. Public fields such as FBA, SLA and the audio fields would carry that risk, so I leave them alone. Because the field is private, no other class can refer to it. Still, I will search the project for `ll` in case some reflection or SendMessage-style access relies on the name, though that seems unlikely.

The same pass touches other scripts, and each has the same constraints:
- In menu_script, a local called currentScoreLabel actually holds the money label.
- GoogleScript's MyCam3 becomes UICam. Its null re-lookup after a scene change keeps working the same way.
- Level's rPS gets a full name.
- FlashBackScript's Switch1 becomes a name that says it resets the rewind on press. Its comment needs the same update.
- TutorialScript's up1 to up4 get names for the waits and taps they track.

The tutorial class summary lists those flags by name, so it has to be rewritten too, or it will describe fields that no longer exist. All of these are private fields or locals, so the serialization concern does not arise. I should still confirm that none of them is public in a way an inspector depends on.

There is no behaviour to assert, so a test mainly needs to confirm the project compiles and the visible results are unchanged. Entering the shop should show the current Money. Tapping an item or back should still refresh the label. The tutorial steps should still advance on the same waits and taps. Rewind should still reset the slider on first press.